The incident fee-waiver application detail page (IncidentFreeApplyManageDetail) no longer builds. The project's shared data-access and model libraries now live under the ELBELIA namespace instead of HM. This page still refers to the old HM names for its database helper and connection-string constant, and its page base class may no longer resolve to the one under Libraries. The page needs to compile against the current libraries. Loading an application, submitting it into the audit workflow, approving or rejecting it, and clearing the related fees must behave exactly as before.

This page loads a fee-waiver application and the incident it belongs to. It inserts the application, builds the audit workflow rows from Tb_HSPR_IncidentAuditingSet, and advances or finishes the audit. When an application ends up in the '已审核' state, it deletes the unpaid fee rows and resets isfee and DueAmount on the incident. Every database call goes through one pattern: construct a DbHelperSQLP with either PubConstant.PrivateConnectionString or ContionString_Burst_Charge_Main, then call Query, GetSingle or ExecuteSql. Each call spells out the full HM.DBUtility path, so nothing here depends on a using directive for that library.

The cause is a namespace rename in the shared libraries. The other files moving with this work switch their imports from HM.Model, HM.BLL and HM.DBUtility to the ELBELIA equivalents, and they rewrite fully qualified HM.DBUtility.DbHelperSQLP calls the same way. With HM gone, every fully qualified reference in this page is a compile error. The fix is to retarget each one to ELBELIA.DBUtility.DbHelperSQLP and ELBELIA.DBUtility.PubConstant.PrivateConnectionString. I will keep the same constructor arguments and the same method calls, so the SQL text, the connection chosen for each statement, and the statement order do not change.

I could add a using for ELBELIA.DBUtility and drop the prefixes. I'd rather keep the fully qualified style this file already uses and that the sibling files keep for DbHelperSQLP. It keeps the edit a mechanical rename. It also avoids pulling a whole new namespace into a file whose imports I'm not otherwise changing, where it could collide with names already in scope.

The base class gets the same caution. I'm going to write it as Libraries.BasePage instead of relying on whatever BasePage resolves to from this file's imports. The sibling code in the Libraries namespace uses a BasePage there with LoginUserCode and LoginSQLConnStr, and this page relies on LoginUserCode, LoginUserName, SqlText and ContionString_Burst_Charge_Main. Naming the intended base explicitly guards against an ambiguous or wrong match. I'm not sure what else could be named BasePage in scope. That still needs a look, but qualifying it costs nothing. I should confirm that Libraries.BasePage really exposes every member this page inherits. I also need to check that the AppGlobal calls (GetCommName, CutSqlStr, StrToInt) resolve without an HM prefix, since one sibling file drops a Common. qualifier on AppGlobal.

Behavior has to stay the same in a few places. The path that runs when no audit settings exist for the incident's BigCorpTypeCode still goes straight to '已审核' and clears fees on the charge connection. The path that auto-approves workflow steps before the first pending one still updates IsAudit. The final-step approve and reject branches still set AuditUser. The GetSingle results are cast to string and int. That depends on the ELBELIA helper returning the same object types as before, which probably holds if the library was only renamed, but it is worth checking. The rest of the project needs the same sweep: any remaining HM.* reference, including in markup or configuration that names types by their full names, will fail at build time or at runtime.

For tests, the main check is that the project compiles with no HM references left. After that, run a functional pass on this page. Opening an existing application should fill CommName, IncidentNum and RoomSign. Submitting with and without configured audit steps should give '审核中' and '已审核' respectively. Approving the last step should remove the unpaid fees for the incident. Rejecting should set '审核不通过' and leave the fees untouched.